The web API client in TebexPlus has several query methods that deserialize a JSON response into a local variable and then immediately return that variable. These temporaries add noise and carry misleading names, such as a product list called playerDataList. As part of a wider cleanup of redundant code, these methods should read plainly. Behaviour must stay exactly the same.

Four of the query methods end the same way. Once `response` is non-null, each calls `JsonConvert.DeserializeObject` on it: as `List<PlayerData>`, as `List<ProductData>` with custom settings, or as a single `PlayerData`. Each stores the result in a local and returns that local on the next line. The local serves no purpose. In the product query it is even named `playerDataList`, which invites a misreading. I'll return the deserialized value directly in each place. The settings object passed for products stays as it is. The null checks, the `Log.Error("response was null from product query")` paths, and the `HttpRequestException` handling also stay untouched. Wrapping this in a shared generic helper is possible, but it would change the shape of four methods for a cosmetic gain, so I'll keep the edit minimal.

There are no edge cases of substance. An empty or "null" JSON body still yields whatever `DeserializeObject` produced before, and exceptions propagate through the same try/catch. The same cleanup is happening in other files: dead locals, a redundant cache round-trip, and needless casts. No callers need changes. A test should confirm that each query still returns equivalent deserialized lists or objects for sample JSON, and null when the response is null.